Updating a venue with an address longer than the database allows should fail and leave the venue unchanged, the same way creating one through StoreVenueMaster does. Today the update seems to succeed by quietly cutting the address short, so the stored venue holds a mangled address and no error is reported.

StoreVenueMaster sends the address with no fixed size, so an overlong value reaches the database and is rejected, and the existing test checks ErrorFlag and the "StoreVenueMaster :DB_StoreVenueMaster :" log prefix. Two other places declare the address as NVarChar with size 100: @VenueAdd in one method and @VenueAddress in another. I think these are the update path and the name-plus-address lookup. A sized SqlParameter truncates longer values without any error, so the procedure only ever sees 100 characters and the update goes through. I could add a length check in C#, but that would duplicate the column width in code. Removing the fixed size from both parameters lets the database reject the value, which is how Store already behaves.

The lookup parameter needs the same treatment. Otherwise a long address would be truncated before matching and could match a row it should not. The test should store a venue with a short address, then call UpdateVanueMaster using the id from GetVenueId and a 120-character address, and assert that the call returns false. It should then check that CheckVenueNameAdd with the original name and address still returns exactly one row.